This parser source no longer compiles. The create-function grammar actions and the list-append actions cast the semantic stack value to `TPTNodeList<TCreateFunctionOption>` and `TPTNodeList<TDummy>`, but the file reaches `TPTNodeList` only through a using alias, and a C# alias cannot be given type arguments. The sibling dialect parsers are being moved to the generic list type that `setFunctionOptions` expects, and this file needs to build alongside them. Parsing behaviour should stay exactly the same: same nodes, same option lists, same token spans.

Near the top, the file declares a set of using aliases for node types, including `using TPTNodeList = gudusoft.gsqlparser.nodes.TPTNodeList;`. Further down, the semantic actions use that name with type arguments. Three create-function cases (the comments call the first one case 269) cast the option list to `TPTNodeList<TCreateFunctionOption>` before passing it to `setFunctionOptions`. Case 288 casts the accumulating list to the same type so it can `addNode` a `TCreateFunctionOption`. Case 299 does the same thing with `TPTNodeList<TDummy>`.

The cause is a language rule. An alias names one specific type, and `Alias<T>` is not valid C#. So every one of those five casts fails to compile. The alias also points at an unbound generic name, which an alias cannot do on its own anyway. The other parsers changing alongside this one are dropping non-generic `TPTNodeList` casts, and in one case a `TFunctionOptions` cast, in favour of `TPTNodeList<TCreateFunctionOption>`. That suggests the generic form is the shape `setFunctionOptions` now takes, and this file has to express it in a way the compiler accepts.

The file's own pattern suggests one fix: repoint the alias at a closed type, such as `TPTNodeList<TCreateFunctionOption>`. That breaks down because case 299 needs the `TDummy` instantiation, and one alias cannot stand for both. I could add two differently named aliases. But those would be invented names used in only a handful of places, and the neighbouring parsers already spell the type out in full. So I will delete the alias and write `gudusoft.gsqlparser.nodes.TPTNodeList<...>` at each of the five cast sites. This keeps the file consistent with the others and leaves nothing ambiguous for the compiler.

Some things need checking around that. The element types `TCreateFunctionOption` and `TDummy` stay unqualified inside the angle brackets. They presumably resolve through other aliases or namespace imports in this file, and I should confirm that once the build gets past the alias error. I also need to make sure nothing else in the file uses the bare `TPTNodeList` name. After the alias is removed, any such use would either fail or silently bind to something else. The actions themselves do not change. The stack offsets, the `addNode` calls and the `yyval` assignments stay as they are, so token spans and tree shape cannot shift.

There is one runtime consideration. These are hard casts. If the rule that builds the option list ever produced a node that is not a `TPTNodeList<TCreateFunctionOption>`, the cast would throw during parsing. That holds equally for cases 288 and 299, which cast a previously built list. I will check that the node factory call creating these lists builds the matching generic instantiation. Since the list was already cast to these types before, it probably does. Other files that still reference the non-generic `TPTNodeList` or `TFunctionOptions` still need a look as well.

For tests, the first goal is that the project compiles. Beyond that, I want a test that parses a create-function statement in each of the three forms with several options. It should assert that the function node's option list holds every option in source order. That exercises case 288's appends and the three setter calls together. If some grammar path reaches case 299 through ordinary input, a statement that produces a multi-element dummy list would pin that path too. Existing statement-level regression tests for this dialect should keep passing unchanged.